The test scene helpers can only tap objects. Nothing in them can act out a finger pressing on one object, moving and lifting over another. The team screen's drag from the character list into a party slot needs exactly that gesture. Tests must be able to drive it the way NGUI delivers it to the two objects.

Today TestScene offers taps, either through UICamera.Tap on a found object or a tap on the screen. The team screen now builds party slots that take drops, and the gacha and team tests want to drag a drawn character onto a slot. I want a helper that takes the source and target GameObjects and sends the same sequence of notifications NGUI would. That sequence is OnPress true on the source, then OnDrag with a delta, then OnDrop on the target carrying the source, then OnPress false on the source. I compute the drag delta from the difference in local positions. That only gives a rough direction, and it is only meaningful if both objects share a parent. It is enough for handlers that mostly care about the drop.

I am choosing UICamera.Notify over trying to simulate real touch positions through the camera. Notify is deterministic and mirrors how Tap already works. The order of the messages matters: a handler that spawns a drag shadow on press and clears it on release must see the drop before the release. A test should check that after the drag and a frame, the slot holds the dragged character.